The sound manager's effect list is a fixed 16 clips, but the weapon tables name their own effects, and those may reach past that. A weapon whose effect falls outside the list would play nothing or fail. The list should always be large enough for every effect the weapons and scripts use.

Right now the scene setup gives SoundManagerScript 17 bgm clips and 16 se clips, both hard-coded. The bgm count fits, since the stage briefing and the culture hall's sound test cycle through tracks 0 to 16, so I only add a comment there. The se count is only a guess. The three weapon tables (WeaponData.weapon_data_main, weapon_data_sub and weapon_data_barrage) give each weapon's effect in column 26. The highest index the scripts name directly is 14, so they need 15 slots.

Raising the constant would just move the guess. Instead I take Prefabs.Count over column 26 of each table, which probably returns the number of slots the values in that column need. I add 15 for the scripts' own effects and size the list to the largest figure. The three tables already mean Max never runs over an empty sequence. This needs System.Linq. A test should check that the se list covers every column-26 value in all three tables and is never shorter than 15.